When a market-data stream with reconnect enabled loses its connection, or when a reconnect is requested directly, it fails to come back properly. It should reopen and report the reconnect, and data for its existing subscriptions should start flowing again.

The reconnect path resets and waits on connectreceived, and then takes connectresponse with Interlocked.Exchange. Those are the signal and the response slot that the initial open uses. A reconnect reply probably sets a separate signal and response, reconnectreceived and reconnectResponse. If so, the wait never sees it and runs into ReconnectTimeout, or it picks up a stale or null connect response. I will point the reset, the wait and the exchange at the reconnect pair. I will not merge the two flows into one event, because keeping them apart stops a late connect reply from satisfying a reconnect. I still need to check that the response handler really sets reconnectreceived and fills reconnectResponse.

On the reconnect handling side, messageProcessor has to be stopped before it is started again, so a second start does not run against a processor that is still active. Tests should cover three cases. The first is a broken connection that triggers OnReconnect, returns to STATE.OPEN and resumes only the subscribed symbol. The second is a direct call to performReconnect that reports its reason and restores data. The third is a stream with reconnect disabled, which must end CLOSED or BROKEN with an error and no reconnect.